The RQL parser's reduction code does not line up with the query-tree model. It uses names for declare types, aggregation types, level types and KPI formula types that probably do not match the enum members the tree defines. Separately, an INDEX or object-name list is built from the wrong symbol of the grammar rule, so the first name is lost or the parse fails, even for a single name. I want the parser to build again and to turn RQL scripts (DECLARE, CREATE TABLE … INDEX, LOAD TABLE, aggregations, levels, KPIs) into correct trees, so the new parser tests can check them.

The reduction switch maps each grammar production to a tree node, and most cases are simple constructor calls with an enum value. Several of those values seem not to match the enum members. The declare productions pass DeclareType.Integer. The avg and group aggregations pass AggregationType.Average and AggregationType.GroupBy. A bare integer level passes LevelType.Numeric. The two KPI start productions pass KpiFormulaType.Measure and KpiFormulaType.Expression. As far as I can tell, the enums name these Int, Avg, Group, Absolute, Measures and Expressions. Those names follow the RQL keywords: "int", "avg", "group", and "measures" in the production comments. I still need to check each one against its enum definition before I trust it.

I could add alias members to the enums so the parser's spellings also compile. I don't want to. Two names for one value make ToString and any ToRql output that prints the enum name unclear, and the tree is shared with other code that already uses the keyword-style names. Changing the seven references in the parser keeps the model as it is and affects only this file.

The other issue is a real logic bug. The production objectnamelist=objectname has a single right-hand symbol, but the reduction reads ParserExpression(1). That index is past the end of the production, so it either throws or picks up an unrelated value from the reduction stack. The list is left-recursive: the comma case takes ParserExpression(0) as the existing list and ParserExpression(2) as the new name. That means every object-name list goes through the single-element case first. So "INDEX a" fails, and so does "INDEX a, b", because the first entry is wrong before any comma is handled. The right operand here is ParserExpression(0), which matches how the neighbouring single-symbol cases are written, for example the integerliteral level.

I looked at nearby cases for the same off-by-one. Declare uses 1 for the variable name and 3 for the literal, which fits "variablename int eq integerliteral". The plus level uses 1 after the plus token. The qualified-attribute KPI start uses 2 in "kpi lparen qualifiedattributename comma". Those are consistent, so the objectnamelist case is the only index I need to change. Along with the enum names, that keeps the change contained to this file.

Edge cases: a DECLARE with no initializer passes null for the constant, and that stays as it is. An integer level becomes Absolute, while "plus n" stays Plus. Whatever renders these nodes back to RQL has to accept the renamed values, which it should if the names really come from the enums. Where the constant-folding comment for "true or x" sits, I'm only touching the group aggregation above it.

The tests should pin down parsing behaviour, not internal names. A statement-list script with "DECLARE INT @x = 1", "CREATE TABLE s.t INDEX a, b", and "LOAD TABLE s.u INDEX a" should produce index lists with exactly the expected names in order. That covers both the single-element case and the comma case. The tests should also run aggregations such as SUM and GROUP through to their rendered form, and a retrieve with TOP, condition folding like "2=2 AND …", and parameters, so that a future mismatch between the parser and the tree shows up as a failing assertion and not only as a build error.